Several build event handler plug-ins still use throwaway local names such as `s`, `am`, `result2` and `releaseNotes2`, which make the retry, tagging and release logic harder to read and review. I want these locals given descriptive names. Behaviour and log output must stay exactly the same.

In the lock-retry loop, a single-letter local `s` holds the warning text. That text is built from `errorMessage`, `LockRetryDelay` and `expireDateTime`. It is compared with `logMessage` so that each distinct message is sent through `ctx.SendLogMessage` when it first appears, and it is then stored back into `logMessage`. The name says nothing about this role, so I am renaming it `lockRetryMessage`. I am not restructuring the loop or the repeat-reporting condition that the comment describes, because this is meant to be a readability pass with no change in behaviour.

The same treatment applies in the sibling handlers. `am` becomes `repositoryManager`, `result2` becomes `actionResult`, `releaseNotes2` becomes `expandedReleaseNotes`, and the redundant `IEnumeration` casts in the GitHub status handler go away. For that last change I still need to confirm that `buildEventType` exposes `Name` and `DisplayName` directly. Every use of each renamed local has to be updated, including the comparison, the message argument and the assignment. No new test is needed, but the existing tests for lock retry logging should still pass unchanged.